Receiving a transfer fails when the incoming document lists the same item and unit on more than one line, such as two lots of one item. It is rejected as an item or quantity mismatch even though the totals agree. It should be accepted, with each lot recorded.

The check before saving groups the sent lines by ITEM_ID and BIRIM_ID and compares the number of groups with FSATIRs_db.Count(), which counts raw document rows. With one item split into two lot rows, there are more rows than groups, so the call fails with "item(s) expected, but item(s) sent!". Even past that, each group's summed YM is compared with the MIKTAR of only the first matching FSATIR, so a 2 + 3 split never matches 5. I'll group the document rows by the same key for both the count and the fssdb_count shown in the message. Then I'll compare each group's YM sum with the summed MIKTAR of all its matching rows. Grouping by lot as well would be stricter, but the check is meant to match quantities per item and unit, so I keep that key.

The test adds a second lot row, L301 with quantity 3, for item 100 to the incoming fixture. That fixture probably already holds L300 with 2 and item 200 with 6. It sends lines matching those quantities, expects success, and expects two LOT_NO rows in LANRERO_001_SERILOT with TURU = 52. Those are probably the lot records written on receipt.